The project's chiller plant editor (Kältemaschine) never shows the "Kältesenken" group. Today the project data source does not supply the sinks state for a plant, so the group is missing and every plant takes all cold. Users need to see which cold sinks a plant serves, choose them (process cold or one of the project's cold storages), and have that choice checked, saved to the plant's delivery rows and shown again on reload. An invalid choice, such as a storage that is not a cold storage of this project, must be refused with a message and must write nothing.

Right now the read path builds KaeltemaschineAnlageDaten from the plant row, calls SorptionAntriebLesen and returns. It never fills d.Kaeltesenken. The mask's sinks group depends on that state, so it does not render, and no plant can have a sink choice. The save path, KaeltemaschineAnlageSpeichern, writes name, count, meter, flow temperature and the Rückkühlwerk column, then the coupling and the sorption drive. It never touches Z_AnlageSenke. Reading and writing both have to be added to the project source.

For reading, I build a KaeltesenkenStand from Z_AnlageSenkeCtrl.LesenKaelteJeAnlage(idAnlage). Each delivery row becomes a KaeltesenkeZeile with a trimmed Ziel and the buffer id. Ladeprio and Ladegrenze map to null when they are not positive, because the model stores 0 for "unset". Gelesen holds copies of the rows, so the group can work out Geaendert by comparison. If the delivery column does not exist (LieferspalteVorhanden is false), I return null. Older schemas then stay as they are, with no group and no write. The Gaben carry two things. The first is a Pruefen delegate that reuses KaeltesenkenCtrl.KaeltesenkenPruefen and maps its errors and warnings into KaeltesenkenMeldungen. The second is the list of selectable cold storages from Z_ProjektKaeltebedarfCtrl.WaehlbareKaeltespeicher(idProjekt). Reusing the controller's check keeps the mask and the save on the same rules, so I don't write a second validator in the UI.

Going back from UI rows to models is a small helper, Senkenzeilen. The row order becomes Rang (i + 1). ID_Puffer is set only when the row is a storage (IstSpeicher) and is 0 otherwise. Null prio and limit go back to 0, and Kaeltesenke is set to true. Save and check share this one helper, so the rank always follows what the user sees.

On save I write only when the state exists and Geaendert is true. An untouched plant then does not rewrite its delivery rows each time the rest of the form is saved. KaeltesenkenSpeichern checks before it writes. If the result is not InOrdnung, I return the joined error texts as the save message and stop before the coupling and sorption writes. The columns written before that point stay written. I accept this because those updates are already applied one statement at a time, and the sinks block is placed after the Rückkühlwerk update in the same way. I still need to confirm that KaeltesenkenSpeichern writes nothing when the check fails, so that a rejected choice leaves Z_AnlageSenke unchanged.

Edge cases: a plant with no sink rows reads as an empty list, not null, so the group shows up and can be edited. Whitespace or a null Ziel is normalised by the trim. A storage id that is not among the project's cold storages has to fail the check. I also need to make sure the doc comment on the save method mentions the sinks step.

The test goes through ProjektDatenquelle. It creates a plant, renders KaeltemaschineKonfiguration, and finds the KaeltesenkenGruppe, which proves the state is now set. Next it sets a PufferKaelte row with storage id 999 and expects a non-null message from Speichern with zero rows in Z_AnlageSenke. Then it picks the process entry through BeiWahl and expects a successful save. A Kaeltesenke row with Ziel "Prozesskaelte" should exist for the plant. Reading the plants again should show that single row with Geaendert false.